Changing player 1's ship type while paused, or before play starts, leaves the new ship with no target. The enemies also stop flying at it. Even during play, the link goes to the first enemy instead of the selected target, and other enemies are ignored. After a ship change, the new ship should keep the selected target and every enemy should pursue it, whether the game is running or paused.

When player 1's type changes, the code only links opponents if mGamePlayBegun is set. It then pairs mPlayer1 with mAIList.getItem(0) both ways. If the game is paused, no link is made, so the new ship's opponent is never set and the enemies still point at the ship that was replaced. During play it ignores mSelectedShip, and any enemy after index 0 keeps the old ship as its opponent.

I'll drop the guard. The player's opponent becomes mSelectedShip, and a loop over mAIList.count() points each enemy at mPlayer1. An empty list simply skips the loop. The restart path that appends an AI ship and makes it mSelectedShip has the same guard, and I'll remove it there too, since the list has just been appended to. Player 2's type change probably needs the same treatment, so its two ships keep facing each other while paused. That needs a look. Tests should use two enemies and select the second one. While paused, they change player 1's type, then check the player's opponent is the target and that every enemy, including after selectNextShip, points at the new ship.